The auto-save diagram test opens the EA options registry key, holds it open for the whole test, and restores DGM_AUTOSAVE through that same handle afterwards. On Mono's registry this is unreliable: a path's cached values are dropped once any key to that path is closed, and the package closes its own keys. The test should set and restore the value in a way that stays correct there.

Today WithAutoSaveOnTheDiagramIsSavedWithoutAsking calls CreateSubKey on the EA400 OPTIONS path once. It reads DGM_AUTOSAVE into before and sets it to 1. Then it keeps that RegistryKey open through the EditingShop run and uses it again in the finally block to delete or restore the value. It never disposes the key. On Mono, closing any key to a path discards that path's cached values. The package opens and closes its own key to the same path while the test runs. So the test's long-lived handle ends up working against state that no longer matches. That makes both the setting the package sees and the restore afterwards doubtful.

I'll do what the package does: open the key, use it, and close it straight away, with the path kept in a constant. One short using block reads before and writes 1. The finally block opens a fresh key in its own using and either deletes the value (when before was null) or writes it back. Reusing one handle would bring the problem back. The restore must still run when EditingShop throws, and it must still tell apart "no value" and "a value". Nothing else in this test needs to change.